When a project is opened, the container registers a converter named "AirDiffuserConverter" that is supposed to strip the discontinued KS air diffuser items from the project and leave every other air diffuser untouched. Nothing covers this today, so a regression could silently drop valid DLQL or AT items or leave KS items behind. We want that behaviour pinned down.

The air diffuser tests in this namespace already go through ServiceLocator for the bootstrapped container. So I want to resolve the converter the same way the application does: IProjectItemConverter keyed "AirDiffuserConverter". I won't construct AirDiffuserConverter directly, because then a wrong registration would go unnoticed. Asserting the resolved instance's type with Assert.IsType also checks that the key maps to the right class. The converter probably shows a dialog listing what it removed. A unit test can't show one, so I set ShowDialog to False before calling ConvertProjectItems.

For input I build a ProjectItem and add four products through Items.AddProduct, mixing two KS codes with two others. The KS codes are a plain "KS-1/600" and a suffixed "KS-2-R/1200". The others are a DLQL code and an AT-AG code, and interleaving them exercises position handling. ConvertProjectItems also takes a dictionary of XDocuments keyed by item Id, so each item gets an empty document there. Then I assert the exact surviving order codes in order. That checks both that only KS items are removed and that the remaining items keep their sequence.